Friend links in the store module editor act as if they were shared by every shop. A shop cannot add a user that any other shop already links, and deleting a link removes that user from every shop's list. Each shop's friend links should be managed independently.

Both friend-link queries on HLShop_FriendLink filter only on FriendUserId. The duplicate check counts matching rows across the whole table, so a link that another shop holds trips "该用户链接已存在！" here. The delete handler reads the user id from the hidden field, then drops every row for that friend, whichever shop owns it. The table evidently has a ShopID column, so I'll add "and ShopID=" + this.ShopID to both statements. That scopes the count and the delete to the current shop without changing how the user id is resolved.

Someone could suggest a unique constraint instead, but the ownership filter is still needed for the delete, so I'll fix the queries. I should make sure this.ShopID is populated on postback in both handlers. The query that fills Repeater1 and the insert probably use ShopID already, but that needs a look. Tests should cover two shops linking the same user: adding in the second shop succeeds, deleting in one leaves the other intact, and a repeat add within one shop is still rejected.